The dock manager's code uses misleading names. The context-menu field is called contextMenuManager, though it holds an IGContextMenu and not a manager. There are also cryptic locals like mi1/mi2/mi3 and a delegate comment that talks about windows. Rename these so the code reads accurately and is easier to maintain, with no change in behavior.

The field contextMenuManager holds a plain IGContextMenu. The ContextMenu property creates it lazily and hooks OnMenuPopup to it. The dispose path unhooks it and disposes it, and the reset code sets it back to null. The word "Manager" is confusing in a class that is itself a dock manager. So I'm renaming the field to contextMenu, matching the property that exposes it. The field is private, so only the declaration, the reset, the lazy getter and the dispose block need updating. That spans several partial-class files, and they all have to change together or the build breaks.

While I'm here I'm renaming other names that read poorly. mi1/mi2/mi3 become names for their Hide/Float/MdiChild actions, and the "panel" loop variable becomes "pane". I'm also fixing the DoesPaneMeetCriteria comment so it speaks of panes. Nothing here changes behavior. The check is that the project builds and the context menu still pops up and is still disposed.